When every retry of the web service call fails, the download step quietly carries on. It creates and bulk-loads an empty temporary table as if the blacklist had been fetched, and the error is only kept in a variable. A failed download should fail loudly with the last web service error, so that an empty list is never treated as valid data.

Right now each of the two download paths runs a retry loop while Continue is true and i is above zero. It sleeps 5000 ms between attempts and records the latest failure message in ErrorWebService. When the attempts run out, the loop just exits. Execution then falls through to DownloadDAL.CreateTableTMP and DownloadDAL.BulkIns, which load the empty table built earlier. The result looks like a successful but empty blacklist. Downstream verification would probably clear every RFC instead of reporting a problem. The existing comment even describes this behaviour.

The loop already uses Continue to mean "not yet succeeded", so checking it right after the loop tells exhaustion apart from success. If Continue is still true, I throw an Exception built from ErrorWebService, before any temp table is created. That keeps the caller's existing error handling in play and avoids adding a result flag. Both loops need the same guard, and the comment should be updated. A test should make the service fail on every attempt and check two things: that the exception message matches the last error, and that neither CreateTableTMP nor BulkIns runs. A success on a later attempt should still load normally.